When the location request form is opened for a sent request, the clean-up button still works. The user can remove lines from a request that has already gone out. When the form is opened with an id that does not exist, it shows "Belge Bulunamadı" but does not close properly. Sent requests should stay as they are, and a missing one should only show the message and then close.

When a document is found but is already sent, the form turns off btnEnter, btnStok, btnSatirSil and the other inputs, but it leaves btnTemizle on. So the clean-up step can still drop problem lines from a document that is meant to be read-only. I will turn btnTemizle off alongside the other controls. For a missing fisNo, the constructor shows the message and calls Close(). At that point the form is disposed before the caller shows it, so the close does not happen as intended. Deferring the close to the Load event lets the caller's show call go ahead, and the form closes as it is being shown. This is the same as the approach used in the sibling dispatch form.

In the line-delete path, rows that were never saved have an empty id. They still add a bare "," to sList, which then goes into the delete list. I will only append non-empty ids. Tests should check that a sent request keeps all its detail rows after btnTemizle is clicked, and that opening id 9 leaves the message "Belge Bulunamadı...\r\nTablo : Fis\r\nID=9".